The dungeon script calls Unity's random number helper in many places: the random-encounter check and the treasure-chest setup (chest count, chest position, trap value, item count, gold drop, item pick, item quality). Each call is written with its full namespace-qualified name. That makes these already long lines harder to read and inconsistent with ordinary Unity style. I want these calls written in the short form Unity scripts normally use, with no change to game behaviour: the same ranges, the same encounter odds and the same chest contents as now.

Right now every random draw in this part of dgnScript is spelled UnityEngine.Random.Range. One is the normal encounter test, which compares Random.Range(0, encountcount) against gmscript.isencount and also requires encountmargin below zero. The rest are in the chest generation loop. The dimension-distortion area (placeData[0] == 50) gets 2 to 3 chests with the bonus rate or 1 to 2 without it, and positions from 5 to 9. Other areas use getChestnumMin/getChestnumMax and positions from 0 to 19. Each chest then draws its trap value, its item count from 2 to 5, a one-in-five gold roll, a gold amount scaled by a float from 0.9 to 1.1, an item index and, for equipment ids starting with 1, 2 or 3, a quality. None of these draws is wrong. The qualification is noise that pushes several already long lines further right.

The fix is to drop the namespace prefix and call Random.Range directly. The called method stays the same, so the argument lists stay the same too. The int overload still excludes its upper bound and the float overload still includes it. I keep every argument exactly as it is, including the two float literals in the gold calculation, so that overload resolution cannot change.

The real risk is name resolution. The short name only works if Random resolves to UnityEngine.Random in this file. If the file imports System as well, Random becomes ambiguous with System.Random and the build fails. That would not change behaviour quietly, but it still breaks the build. So I need to check the using directives at the top of dgnScript before I settle on this. If System is imported for something else, I would add an alias that binds Random to UnityEngine.Random rather than drop the import. The file probably uses only UnityEngine here, but that still needs a look.

I considered two other approaches. One is to leave the prefix and do nothing. The other is a small local wrapper for random draws. A wrapper adds a new name for no gain, since Random.Range is already the idiom readers expect. Leaving the prefix keeps the inconsistency. Converting only some call sites would be worse than either, so I change every occurrence in these blocks together, and I should scan the rest of the file for any stragglers I have missed.

Nothing outside this file has to change. Other scripts that call the fully qualified form keep working, and this is a purely local spelling change. Saved data is not affected either, because the dungeonChest fields are filled with values from the same distributions as before.

For verification, the project first has to compile cleanly with no ambiguity error, since that is the only way this can fail. Beyond that, a useful check seeds UnityEngine.Random with a fixed state, runs the chest generation for one normal floor and one dimension-distortion floor, and compares the results with the old build. The chest counts, positions, trap values, item counts, gold amounts and qualities should match draw for draw. The encounter test under the same seed should also trigger on the same steps.